The level-up test sometimes fails for reasons unrelated to levelling. The fight it runs to earn XP can end with the new character dead, and then the test never reaches the level-up window. A death like that should not sink the test. A fresh character should get another try, a few times over.

Right now KillsRaiseTheLevelWithAChosenFocusAndOnEvenLevelsAChosenTalent starts one HostSession and clicks through the Prelude on Easy. It checks "level 1, xp 250", calls FightUntilLevelUp(game, 300), and then asserts the status contains "state LevelingUp". Combat is random. If the character dies during the fight, the assertion fails even though levelling works fine. The simplest fix that keeps the test's meaning is to wrap the setup and the fight in a loop of up to three attempts. The loop stops once the status shows LevelingUp, and each time round it disposes the previous session and makes a new one.

Because the session is now created inside the loop, the original using-declaration no longer fits. I'll declare the session starting as null, dispose each abandoned one, and then put the survivor in a using var after the loop. That way the final session is still cleaned up. The starting-XP check stays inside each attempt. The final assertion stays as it is, so three deaths in a row still fail with the full log attached. The later checks on the "[Level Up]" window don't change. Meanwhile, a shared step helper on HostSession is being split out for the combat tests.